Two strings in the overlay are still fixed constants and ignore the localization system that the rest of the UI is moving to. These are the "TIME" column header and the ".png" suffix used to locate embedded flag images. The header should appear in the active language. The flag resource suffix should come from the same localization source, so that each locale can resolve its own flag assets.

Right now Strings.TimeHeader is a const "TIME", and AppStrings.PngExt is a const ".png" that gets joined with AssetsDir ("RaceOverlay.Assets.") to build embedded resource names. Both are baked in at compile time, so language switching never reaches them. I'm turning both into expression-bodied static properties that read from Localization.Labels. That way every access picks up the current value, whereas a static readonly field would capture the language once at type initialization. TimeHeader maps to the WR() label. PngExt maps to FlagResourceSuffix().

A property is not a compile-time constant. Any caller that uses these in an attribute argument, a switch case label, a default parameter value or another const will stop compiling, so I need to search for those uses. The flag suffix case carries more risk. If a locale's FlagResourceSuffix() returns something that doesn't match a real embedded resource name, image lookup fails at runtime, probably as a null stream. A test should pin down that the default locale still yields ".png" and resolves an existing flag resource. It should also check that TimeHeader changes when the active language changes.